The main search loop of the A* navigator is hard to follow. The node being expanded and the node being examined are called n1 and n2. Those names say nothing about their roles, and one short name is easy to mistake for the other. There is also a local counter n that is bumped each pass but apparently never used. Anyone trying to check or debug the pathfinding has to decode this first. I want the loop to read as the textbook algorithm does, with clear role names and no dead state. Search behaviour must stay exactly the same.

The loop pulls the lowest-cost SignPost from OPEN and clears its inOPEN flag. It then checks it against every entry in endSPS by coordinate equality and sets end.parent on a match. Otherwise it moves the node to CLOSE. The start node is a special case: its successors are the visible waypoints in startSPS. Any other node takes its successors from its neighbers list. For each neighbour, the loop copies G, F, parent and inOPEN from the matching OPEN entry, computes new_g, and evicts the node from OPEN or CLOSE if the new path is shorter. It reinserts the node when it is in neither set. All of this hinges on two variables, n1 for the expanded node and n2 for its neighbour. Alongside them sits an int n that starts at zero and is incremented at the top of each iteration.

The trouble is only readability. n1 and n2 differ by one character. In lines like "new_g = n1.G + movecost(n1, n2)" or "n2.parent = n1", a reader must keep re-checking which is which. Mixing them up in a later edit would compile fine and quietly corrupt the search. The counter n adds noise and looks like it might be a cap on iterations or a diagnostic, which is misleading. Inside this loop it is only incremented, never compared or returned. Before deleting it, I still need to check the rest of the method, past the loop, to confirm nothing reads it. If something did, removing the declaration would break the build rather than change behaviour, so the compiler will tell me.

I'm going with current for the expanded node and neighbor for the examined one, because those are the standard terms in most A* descriptions. The code already hints at this: the loop runs over n1.neighbers and the comments talk about neighbours. I'm not renaming the neighbers field or OPEN and CLOSE. Those are fields or members probably referenced elsewhere in the project, and changing them is a wider change than this local cleanup. The Chinese comment that names n2 gets updated to say neighbor so it keeps matching the code. The English comments already describe roles rather than variable names, so they stay as they are.

This must be a pure rename. Every use of n1 becomes current and every use of n2 becomes neighbor, with no change to order, conditions or arithmetic. Edge cases include the start branch, where startSPS[i].parent and G come from the expanded node, and the end-matching loop that assigns end.parent. A missed occurrence there would still compile only if some other n1 or n2 were still in scope. Since both old names disappear entirely, any leftover reference fails to build, which is a useful guard.

No other files need to change, because the variables are local to the method. Nothing about the heap, the IComparer implementation or SignPost is affected.

To pin this down, a test should run the navigator on a small waypoint graph with a known shortest path and check the parent chain from end back to start. It should include a case where a node first enters OPEN through a longer route and is later improved, so the eviction and reinsert path is exercised. It should also include a case where the start reaches an end connector directly through startSPS. Running the same fixtures before and after the rename and getting identical paths shows the refactor changed nothing.